In a match, players show up without the name from their profile, and quick-chat messages they send are labelled the same way. The match server's player for a connection should carry the name its program joined the match room with, so that teammates see who is speaking.

Today the team's room request sends the matchmaker a RoomUser built only from the session's credential and federation id. The room's member entry for this player therefore has no name. On the match server, SetPlayerInfoFromRoomUserInfo is empty, so a player created in Server_ConnectionOpened keeps whatever name InitHumanPlayer gives it, which is probably nothing useful for remote connections. The fix starts at the source: the RoomUser gets PlayerProfileComponent.Instance?.PlayerName. The null-conditional matters because the profile singleton may not exist, and then the name is simply absent.

The rest of the path has to change too. The client's first lobby message carries the room id and its members. The server stores that room against the slot. RoomUser.Name needs a getter. The server then looks up the connection's federation id in that room and sets PlayerName, and it skips this when no user is found. A test should set the profile name, confirm the server player for the connection takes it, and check that quick chat shows that name on the sender's side.